The profile lookups have no test coverage. Nothing checks that searching profiles by part of a name respects the profile type, that the company division list reports a company's type, room nights and address, or that the list of profiles lacking a map position drops a profile once its coordinates are saved. Add a regression test covering these together so a change to any of these queries breaks a build instead of going unnoticed.

The existing facts in this suite exercise stays, rooms and revenue, but nothing pins down how RevenueMethods.ListProfiles filters by type and name fragment, what BudgetMethods.ListCompanyDivision reports per company, or how MapMethods.ListMissingGeocodeProfile decides a profile still needs geocoding. I add one fact that builds a company profile (type 2) and an agent (type 1), gives them a two-night stay at a place, and reads the generated company name back from the Profile table. Asking for a substring of that name with type 2 should return exactly the company, while type 1 should return nothing. That proves the type filter is applied and not only the name match. For the division list I pick the row by name and check the type label "Company", two room nights, and the address "1 Reef Road, Cairns", which probably comes from the test fixture's profile setup. I should confirm that in the helpers.

For geocoding, the company should appear in the missing list at first. After I save a CustomerOrdinateCache record with a latitude and longitude for it, it should drop out of the list while the agent stays in it. That shows the check is per profile and not a blanket change to the list. I use Contains and DoesNotContain, not exact counts, because other facts may leave profiles in the shared database.